The end-of-month measurement pages show the wrong data. For the SPODES2, SPODES4 and SMPM1 profiles, the EndOfMonth page definitions are built exactly like the EndOfDay pages. Opening the monthly view therefore gives the daily layout instead of the monthly one. Each profile's EndOfMonth page should present the end-of-month data set. The same fault exists in a sibling config class and should be fixed there too.

In this Configs class, each profile (SPODES2, SPODES4, SMPM1) exposes EndOfDay and EndOfMonth as MeasPageData properties. Both properties currently call the same EndOfDayCommonFactory.CreateXxx method with Main.StringLocalizer and 4. EndOfMonth is a copy of EndOfDay, so the monthly page gets the daily factory's definition. This is clearly a copy-paste slip. CommonDataConfig already provides an EndOfMonthCommonFactory with matching CreateSPODES2, CreateSPODES4 and CreateSMPM1 methods, so the fix is to point each EndOfMonth property at that factory. The arguments stay as they are.

I considered building month pages inline or passing a flag to the day factory. Both would duplicate logic that the month factory already holds. The CE307 Datas class, which uses MeasurementPageData, has the same three mistakes and needs the same change. I should also search other meter config classes for the pattern. I should confirm that the month factory's methods accept the same (localizer, 4) arguments. A test should check, for each profile, that EndOfMonth yields the month factory's definition and no longer matches EndOfDay.